In BlacksmithView, some names don't say what they hold. CreateForge takes a bare `i`, and the heading-button loop calls each element `obj`. Readers have to work out what each one is. These should get descriptive names with no change in behaviour.

CreateForge(int i) adds a forge from forgePrefab under forgeContainer. It sets the label to the localized Forge key plus i + 1, anchors the widget and returns the ForgeObj. Only the comment tells you that i is a zero-based forge index. Further down, the method that toggles the panel heading loops over headingButtons with a variable called obj and calls SetActive(!active) on each one. Both names make the reader look at context to learn what the value is.

I'll rename the parameter to forgeIndex and the loop variable to button. Neither the logic nor the 1-based label arithmetic changes. The existing comment still fits, since it talks about index 0. Callers pass the value by position, so renaming the parameter shouldn't break them, but I still need to check that no caller uses a named argument `i:`. No new test is needed. An existing check that forge 0 is labelled "Forge 1" would confirm nothing changed.